When a cached picture stream is served a second time, the picture comes out empty or broken. The earlier reader left the shared stream at its end. Each caller should get the stream ready to read from the beginning. The framed-image drawing should also stop leaking GDI pens.

The picture-stream lookup keeps IStream objects in pictureStreams keyed by cacheKey. On a hit it returns the cached object as it is. An IStream carries its own read position, so whoever consumed it first leaves it at the end. The next consumer then reads nothing. Building a fresh stream on every call would throw away the point of the cache. Rewinding is cheap, so on a hit I call Seek with offset 0 and origin 0 (the beginning) and pass IntPtr.Zero because I don't need the new position back. This probably still goes wrong if two callers read the same stream at once, and that needs a look.

Separately, the frame-drawing loop makes a new Pen for each of its eight rings and never disposes it. I wrap each one in a using block. The owner-draw code elsewhere gets the same treatment for its pen and brush. A test should fetch the same picture twice and check that the second read is complete. The existing framed-image pixel checks should keep passing.